The Meteor script keeps a field named `zero` that holds +1 or -1, depending on which side of the screen the meteor spawns on. The name suggests the opposite of what it stores, and it makes the movement and scaling code hard to read. The expression `(zero*1)` in the target position adds to the confusion. I want the field renamed so it clearly reads as a direction sign, and that noise removed. Meteor behaviour must stay exactly the same, so future edits to meteor motion are less error-prone.

Right now `Meteor` sets `zero` to 1 when it spawns at negative x, where it targets "Player2". It sets `zero` to -1 when it spawns at positive x, where it targets "Player1". In `Update` the value does two jobs. It offsets the lerp target to one unit beside the player's x. It also multiplies the x scale, so the sprite flips for meteors moving right. The value is never zero except for a meteor spawned at x exactly 0. It is a side sign, so the name misleads anyone reading the scale code into thinking it zeroes something out.

I'll rename the field to `side`, since that matches its role as "which side this meteor came from". I considered leaving the name and adding a comment instead. The field is private and appears in only a handful of places, so a rename is cheap and makes the intent obvious at every use. In the target position, `(zero*1)` becomes just `side`, which is the same value. Both scale lerps swap the factor name and change nothing else.

One edge case stays exactly as it is. A meteor spawned at x exactly 0 matches neither branch, so the field keeps its default of 0. I'm not changing that here. Since the field is private and the class is the only user, I don't expect other scripts to need edits, though I'll check that nothing touches it through reflection or serialization. A test would pin that meteors from each side reach `player.x ± 1` with the same sign-flipped x scale as before.